The sprite script that walks a character back and forth between positions A and B is hard to read. Its direction flag, its animation-finish callback and that callback's parameter have cryptic short names that say nothing about their purpose. I want them renamed so the back-and-forth logic reads clearly. Behaviour must stay exactly the same, and this fits the naming cleanup going on across the other sprite scripts.

Today `Start` hooks `anf` onto the sprite's `onAnimationFinish`. Each time the animation finishes, `anf` checks `sw`. When `sw` is false it starts an S-second linear tween toward x = A, flips the sprite horizontally and sets `sw` true. Otherwise it tweens toward B, unflips and sets `sw` false. So `sw` being true means the sprite is currently heading to A, and I rename it `headingToA`. I rename `anf` to `animationFinished`. The parameter `aa` is never used, but it is the finished object, so `owner` fits. The method is only referenced through the delegate assignment in `Start`, so I update that assignment and the comment above it together.

I leave the public fields `A`, `B` and `S` alone. Renaming them would probably drop values already set on scenes or prefabs. The names are also terse but readable, since the tween calls show what they mean. Nothing about the tween, easing or flip order changes. A check only needs to confirm that the sprite still alternates between A and B, with the flip state matching the direction after each animation finish.